The grave digger's voxel model builder uses colour locals whose names say nothing about what they paint. `greaty`, `greaM`, `greatc` and `greatS` hold the hat's main tone, the hat band, the spade haft and the haft's darker bands, but nobody reading the spade or hat code can tell that. Rename them so each name states what it colours. The model must look exactly as it does now: the same hex values, the same shading and the same voxel placement. This is a readability cleanup that is happening alongside similar renames in other files.

Right now the builder sets up four colours with unclear names. `greaty` is hex 0x2E2A26 and the comment calls it the hat. `greaM` is 0x5A4630, commented as the hat band. `greatc` is 0x7A5634. `greatS` is `greatc` shaded by -3. The names differ by only a letter or two, so it is easy to pass the wrong one. At the spade, `greatc` is drawn for the haft column from y -2 to 30, for the grip bar at y -4, and for the two short uprights at x ±2. `greatS` is drawn every fourth voxel along the haft. At the hat, `greaty` colours the brim and crown. Brim voxels with d > 40 get a shade of -2. The crown loop paints its y == 1 layer with `greaM`.

I'll use names that describe the job: `hatTone`, `hatBand`, `haft` and `haftS`. `haft` fits because the spade comment already calls the shaft "the haft." `haftS` follows the existing pattern of an S suffix for a shaded variant, like `dirt2`/`vestM`/`spadeS` nearby, though those are not perfectly consistent. I'm not adding comments or moving the colours into a shared palette. Doing that would widen the change beyond a rename, and these colours are only used inside this method. The hex comments with decimal values stay as they are.

Edge cases to watch for. None of the new names may collide with another local in the method. `haft` is the one to check, since `hand`, `hat` and `sp` are nearby; `hat` is the voxel grid, so `hatTone` and `hatBand` are distinct from it. All uses must be renamed. I expect about five occurrences of `greatc` and `greatS` in the spade block and four of `greaty`/`greaM` in the hat block. Any use further down, for example in the wisp or animation code, would need the same rename, so I'll search the whole method and file for `grea` before finishing. Because these are locals, nothing outside the method can depend on the names.

The other renames in this sweep touch other files, such as the ladle flash position, halo glow and tier flags. They are independent of this one and don't affect it.

For testing, a rename is confirmed by compiling and comparing the built model. The hat brim, the crown band on layer 1, the haft with its darker bands at y 0, 4, … 28, and the grip bar should produce identical voxel grids and palettes before and after. If there is a snapshot or hash test on generated voxel content, it should pass unchanged. Otherwise a quick visual check of the grave digger in-game is enough.